On the rejected-images screen, when the operator is offered the next image and no image is left, the view model's current image becomes null while the previous image stays on screen. The "Não existe mais imagem" message can then appear even when the operator answered No. Closed tabs also stay in memory through their document-selection subscription. The current image should stay consistent, the message should follow only a Yes, and closed tabs should be released.

RecuperarProximaImagem writes the result of NextImageToProcess straight into the imagemRejeitada field, with no change notice. When the service returns null, the field becomes null while the screen still shows the last image, so the view model no longer matches what the operator sees. The view's handler checks ViewModel.ImagemRejeitada == null after the question box, whether the answer was Yes or No, so the "no more image" message can appear after a No. I will hold the service result in a local and call VisualizarImagem only when it is non-null. VisualizarImagem already sets the field, so the last processed image stays current. The view then needs a different test. It should record ImagemRejeitada before executing RecuperarProximaImgCmd and show the message only if the value is unchanged, and only inside the Yes branch.

Separately, the DocumentSelecionadoEvent subscription passes keepSubscriberReferenceAlive as true, so the aggregator keeps every tab's view model alive after it closes. The Guid filter already isolates live tabs, so I will switch to a weak reference. It still needs a look whether DocConsultado and the filter lambda resolve through a weak delegate in this setup. Tests should check three things. After the last image, ImagemRejeitada keeps the processed image. A No answer shows no message. A closed tab's view model can be collected.